A unit that has once been turned to face left can never face right again: later calls to set its direction to Right leave it flipped left. Separately, looking up a bone across several models can return null, or a bone from the wrong model, even when an earlier model has that bone. Both should behave as expected.

SetModelDirection ORs the new direction into CurDirection and then checks Left before Right. Once Left is set it stays set, so any later Right still sees Left and keeps the skeleton flipped. The doc comment even states this priority, but it is a bug, not something to keep. Left and Right are mutually exclusive, so when the incoming dir carries either bit, I clear both from CurDirection before ORing. Other direction bits still accumulate as before. A test should turn a unit Left, then Right, and check that FlipX goes false and that CurDirection equals exactly Right.

FindBone loops over every SkeletonAnimation and overwrites bone each time a skeleton exists. So the last model with a skeleton wins, and its null result wipes out a hit from an earlier model. Guarding the assignment with bone == null makes the first match stick. I could also break out of the loop, but the guard is the smallest change. Both doc comments need rewording to match. The test puts a model that has the bone ahead of the main model, which lacks it, and expects a non-null result.